Many source files import both the utilities namespace and the attribute-values constants namespace, and each namespace now probably has a type called PnInterfaceType. The name becomes ambiguous and compilation fails. Existing code should keep meaning the utilities PnInterfaceType and build again, with no change in behaviour.

This file imports Siemens.Welrator.HwConfiguration.BusinessLogic.Constants.AttributeValues. It probably also reaches Siemens.Welrator.HwConfiguration.Basics.Utilities through another import. If both namespaces expose PnInterfaceType, every unqualified use becomes an ambiguous reference. The existing code was written against Basics.Utilities.PnInterfaceType, so the aim is to pin the name to that type. I give the file a using alias, PnInterfaceType = Basics.Utilities.PnInterfaceType. The alias takes precedence over namespace imports at the same scope, so no call site has to change.

The other options are fully qualifying each use, which is noisy and touches many lines, or renaming or dropping an import, which would cut off other members the file still uses. I add the same alias to every affected file. Where the usings sit inside a namespace block, the alias goes inside that block too. One thing to check: a PnInterfaceType declared in an enclosing namespace would still win over a compilation-unit alias. The test is that the solution compiles with no ambiguity errors and existing PN interface tests pass unchanged.